The XML writer for the class definitions has parameters named the same as their types (a DefClass parameter called DefClass, a DefProperty parameter called DefProperty). It also has a helper whose name misspells "Form" as "From", and a local variable called defControlStrategyClass that holds a control mapper type. This makes the code harder to read and search. Member access such as DefClass.SuperClassDesc looks like a static call on the type. The names should follow the usual camelCase parameter convention and say what they hold. The XML that is produced must not change.

I'm working in a static XML writer that walks the Def* model and builds elements. Several private helpers take a model object under a parameter named exactly like its type. These are createSuperClassDefXml, createKeyDefXml and createPrimaryKeyXml, each taking a DefClass called DefClass, plus createPropRuleXml and createLookupListXml, each taking a DefProperty called DefProperty. C# resolves DefClass.SuperClassDesc to the parameter, so behaviour is correct. But a reader sees what looks like a static member on the type. Elsewhere in the file the style is camelCase, for example the defProperty that is passed into createLookupListXml. So I'm renaming these parameters to defClass and defProperty and updating the one dereference inside each method.

The second problem is createUiFromColumnsXml. Everything around it talks about forms: DefUiFormTab, FormColumns, defUiFormTabsXmlPopulated. "From" is clearly a typo for "Form". I'm renaming it to createUiFormColumnsXml. It is private static, so the only callers are in this file: the multi-tab branch that passes each tabElement, and the single-tab branch that passes uiFormDefElement. Both need updating. Both keep OR-ing the returned bool into defUiFormTabsXmlPopulated, so the "populated" result is unchanged.

Third, in the form-field writer a local named defControlStrategyClass holds defUiFormField.ControlMapperType, typed DefControlMapperType. The name probably reflects an older concept and no longer matches what it holds. I'm renaming it to defControlMapperType. The two attribute writes stay the same. mapperType still defaults to "(auto-select)". mapperAssembly still treats either "Habanero.UI" or "Habanero.UI.Forms" as the default.

I considered the alternative of qualifying the type uses instead of renaming the parameters, but that fixes nothing for readers. Another option is to leave the private names alone because nothing outside sees them. That saves little, and the same cleanup is happening in the neighbouring generation code: locals such as setFormTypeMethod and classacs get clearer names, and GetControlFactroyExpression is corrected. So I'm keeping this file consistent with that. Because these are private members, there is no public API or reflection concern I know of. Still, I'll search the project for the old method name in case it appears in a string somewhere.

Edge cases are few, since only names change. I have to make sure each renamed parameter doesn't shadow or collide with an existing local. createPropRuleXml already has propRule and createLookupListXml has defLookupList and lookupClass, so the new lowercase names are free. The null guards stay as they are: the early returns on a null superClassDesc, a null propRule or a false HasRule, and a null defLookupList. The primaryKey element is still omitted when DefKeyProperties.Count is 0.

For tests, I want the existing XML writer tests to pass without changes. If there's a round-trip or golden-output test, it should cover a class with a superclass, a property rule, a lookup list, keys and a primary key. It should also cover a form with both several tabs and a single tab, and a field with a non-default mapper type and assembly. The output should be byte-for-byte identical to before. That confirms the renames only touched identifiers.